When the card detail window is opened from a card thumbnail node instead of from a selection entry, pressing the lock button breaks. The toggle and the request to the server both depend on selection data that this path never provides, so the lock can't be changed from that screen. Locking and unlocking should work in both cases. When the window came from a node, the node's own lock display should flip right away. The server should receive the shown card's id and new lock state no matter how the window was opened.

Right now OnClickLockButton flips _lockFlg, writes it into _selectInfo._Card._CardVariableData._keyLockFlg, notifies _onUpdateKeyLock with _selectInfo, and then starts SetLock. SetLock builds its parameters from _selectInfo as well: it takes the user card id from _selectInfo._Card._UserCard._UserCardId and the status from the same variable-data flag. The setup path that takes a model and a thumbnail node fills _model, _thumbnailNode and _lockFlg, but it never touches _selectInfo. On that path the field is either null or still holds a stale value from an earlier opening. With null, the lock click hits a null reference. With a stale value, it would write to and report the wrong card.

My fix is for the node-based setup to explicitly clear _selectInfo, and for that to act as the marker for which path opened the window. In OnClickLockButton, a null _selectInfo means I write the new flag to _thumbnailNode._SetIsLock, the same property the setup read the initial state from, and I skip the _onUpdateKeyLock notification because there is no selection info to send. Otherwise the existing behaviour stays as it is. SetLock stops reading from _selectInfo altogether. It sends _model._user_card_id and Convert.ToInt32(_lockFlg). _lockFlg is already the single source of truth after the toggle, so this works for both paths.

I could have built a fake selection info for the node path. That would mean inventing card data this window doesn't own, and it would fire the update observable with something listeners don't expect. Branching on null is smaller. The SetLock change does assume that every other setup path also fills _model with the right card. That is probably true, but I still need to check the selection-based setup to confirm that _model._user_card_id matches _selectInfo's user card id there.

Failure handling doesn't change: no result callback is passed, so a failed request still leaves the local state flipped, and the doc comments should say that. A test should open the window from a node, toggle the lock, and check three things: the node's _SetIsLock flips, no exception is thrown, and the request carries the model's user card id with the matching 0/1 status. It should also open via a selection and then via a node, to make sure the stale _selectInfo isn't reused.